A scraper config manifest that the desktop app reads from the central server loses case-insensitive lookup on its per-source rules. A rule keyed "capsule" then cannot be found as "Capsule". Source rules fetched from the server should match keys case-insensitively, the same way a locally built manifest does.

The `Sources` dictionary on `ScraperConfigManifestDto` is initialised with `StringComparer.OrdinalIgnoreCase`, and the doc comment promises that "sancakecza" and "SancakEcza" address the same rule. When System.Text.Json deserialises the manifest, though, it replaces the property by default. It assigns a freshly built dictionary that uses the default case-sensitive comparer. So a manifest the sync service reads from `api/scraper/config` silently loses the comparer. A server rule keyed "capsule" is probably then missed when the client looks up "Capsule", for example to show a maintenance message.

I could add a custom converter, or normalise keys when the store applies the manifest. Marking the property with `JsonObjectCreationHandling.Populate` is smaller and keeps the fix on the DTO itself: the serializer fills the existing comparer-backed instance. This needs the System.Text.Json.Serialization using, and the comment should explain why. A test should post a manifest with a lowercase key to the server, sync it, and check that the mixed-case lookup still finds the rule.